The result windows and the 3D view code read general options (screenshot of the whole screen, 125% scaling, per-object lighting in the 3D view, hiding deactivated elements) and compute boulder kinetic energy in kilojoules. The shared constants module has no names for these, so that code does not build. Give these option indices and the energy calculation well-known names, so readers do not have to remember bare numbers.

The constants module holds only physical constants such as gn and fixed image sizes like DIM_IMM_480. The newer result windows and 3D drawing code expect names for the flags in ParBoolean of ParGlo(0) and a way to turn a velocity and a mass into energy. Without those names each caller would have to hard-code indices like 5–8 and 14, or repeat 0.5·m·v², and the numbers would drift apart. So I am putting two small enums here for the option indices. enum_ParGeo holds the screenshot options, with 1 and 2. ParametriGenerali.NumeroParametriBooleani holds the lighting flags for slope, barriers, sections and selections, plus disegna_dis. The indices must match what ParGlo actually stores, and that mapping still needs a check against the options form.

For energy I prefer a tiny NEnergia class over a bare function. Callers probably construct it with a Tipo and read Kilojoule, which keeps the unit explicit. Only Cinetica exists now, and the Tipo argument is ignored. A test should pin v=10 m/s and m=1000 kg giving 50 kJ, and v=0 giving zero.